When a barcode has already been checked in, the scan page and the resync status show each other's text. The scan page uses the resync "already there" wording and resync uses the scan page's "barcode already checked" wording. Each screen should show its own message.

The model has two read-only properties that build an "already checked in" message. Both start from a resource string. If CheckInDate has no value or Station is blank, both switch to ScanPage_Message_BarcodeAlreadyChecked_NoData. Otherwise they fill the placeholders. The bug is in the starting string: the first property begins with Resync_StatusAlreadyThere and the second with ScanPage_Message_BarcodeAlreadyChecked. That looks like a copy-paste swap, not a fault in the fallback or formatting logic. The fix is to swap the two starting resources so each property uses its own text, and to leave the no-data branch and the placeholder filling as they are.

The two resource strings may not take the same placeholders in the same order. I still need to check that each format call matches the string it now receives, and that the callers bind to the properties I expect. A test should set a date and a non-blank station and check that each property returns its own formatted resource. It should also check that a missing date or a whitespace station still gives the no-data message from both properties.